Two problems with exported data files need fixing. First, the ARX export writes a literal backslash followed by "n" after the CHAR-SET and SCHEMA header entries where a real line break belongs. CHAR-SET, SCHEMA and FIELDS therefore come out glued onto one physical line, and anything that reads the file line by line misreads the header. Second, the XML export's model lists the data type as "INT", while field entries in the same document use "INTEGER". The declared types and the types actually used disagree. Both exports should produce well-formed, self-consistent output.

The ARX header builder writes the CHAR-SET and SCHEMA entries with an escaped "\\n" in the format string, with a comment calling it "markup". The file then contains a two-character backslash-n sequence, not a newline. The later header parts (FIELDS, FLD-ID, DTYPES) apparently already end their lines properly, given how the existing test indexes them. The current test has simply encoded the bug: it expects the first line to begin with "CHAR-SET UTF-8\nSCHEMA ..." written literally. The fix is to emit real line breaks for those two entries. It would be wrong to keep the escape and teach readers to unescape it, because every other header line already uses a real break.

In the XML exporter, the model's type list has the value "INT" among TIME, DECIMAL, REAL, ENUM, ATTACH and DIARY. The ARX DTYPES line writes INTEGER, though, and field-info entries probably do too, so "INT" is the odd one out. Changing that value to "INTEGER" brings the model into line with what is actually emitted.

For tests, the ARX test should pin down that the first two lines are exactly "CHAR-SET UTF-8" and "SCHEMA \"BE:Tickets\"". The FIELDS, FLD-ID and DTYPES checks then move down to lines 2, 3 and 4. The XML test should collect the values from the model's string element named "type" and assert that INTEGER is among them. More importantly, it should check that every type used by a field in field-info appears in that list, so a mismatch like this cannot come back unnoticed. The split uses Environment.NewLine while the exporter writes "\n". On non-Windows that works. On Windows it probably still needs a look, depending on how the other header lines terminate.